In the GIT tool, when a measurement, commissioning, installing or monitoring process is running and the user clicks another main tab, the tool asks whether to stop the running process. If the user answers No, the view should stay on the running step's page. Today the clicked tab can still take over, so the user ends up on a page other than the running step's, even though the process keeps running. Declining should reliably keep the running step's tab shown. The same should hold for the sub-tabs of the calibrating and commissioning sections.

The main tab control's Selecting handler checks running processes in a fixed order: measurement 1, 2, 3, then commissioning, installing, and finally monitoring. Only one running process is handled per tab change. When the user declines to stop it, the handler sets mainTabControl.SelectedTab back to the matching page, such as calibratingTabPage, commissioningTabPage, installingTabPage or monitoringTabPage. Where the page has a nested tab control, it also selects the right inner page, for example impedanceMeasurement1TabPage or findReferenceImpedanceTabPage. The existing comment says the event is never cancelled and that the outcome depends on the SelectedTab change made inside Selecting.

That dependency is the bug. Setting SelectedTab from inside the Selecting event for the same control does not stop the selection that is already in progress. Probably the nested change runs first, and then the outer selection finishes with the tab the user clicked, so the clicked tab wins. The handler's own comment states that nothing cancels the event. The fix is to set e.Cancel = true in every decline branch, so the pending switch is dropped. Without it, the reselection of the running step's page is simply overwritten.

One alternative is to stop setting SelectedTab and only cancel. In many cases the user is already on the running step's page, so cancelling alone would leave them there. But this handler can be reached from pages other than the running one, so I keep the explicit SelectedTab assignment and add the cancel next to it. Another alternative is to post the reselection with BeginInvoke. That adds a visible flicker and a second round of Selecting events, and cancelling is the mechanism the event provides for exactly this. I set e.Cancel right after the main tab assignment and before the inner tab control assignment. The inner control is a separate TabControl, so its selection is unaffected by cancelling the outer event.

I need to cover every branch, not just one case. That means the three measurement branches in three of the source-tab sections, the commissioning branches, the installing branches, and the monitoring branches for both stator and the other function block. A missed branch would keep the old behaviour for that combination. The comment at the top of the handler also needs to say that the event is cancelled. Branches where the user agrees to stop the process must stay uncancelled, so the clicked tab opens normally after the process stops.

The same pattern exists in the calibrating tab control's Selecting handler, where a running measurement sends the user back to impedanceMeasurement1/2/3TabPage. It also exists in the commissioning tab control's handler, which sends the user back to findReferenceImpedanceTabPage. Those need the same e.Cancel in their decline branches, and their comment wording should be updated to match.

A test should open the form and select a function. It should select calibratingTabPage and start the stator measurement, then wait until impedanceMeasurementerFirst reports Running. A timer can answer No to the modal prompt. The test then sets mainTabControl.SelectedTab to installingTabPage and asserts three things: the selected tab is still calibratingTabPage, calibrating is visible while installing is not, and the measurement status is still Running. The visibility check matters because SelectedTab alone could report the right page while the wrong page is actually displayed.